Right-aligned elements end up in the wrong place when the layout area does not start at x = 0, because the computed X is pushed right by the area's Left offset. Separately, an area with zero or negative height still goes through layout and yields meaningless positions. Both should behave correctly: elements should sit flush with the area's right edge, and height-less areas should return invalid positions.

GetPositionOfRightAlignedElement takes the centred position from GetCentralPositionsCentricVersion and doubles its X to reach the right edge. That only works when area.Left is zero. The centre is Left + Width/2, so doubling gives 2·Left + Width, which overshoots the right edge (Left + Width) by Left. I'll subtract area.Left after doubling, then still take off half the element width. The existing example in the comment (Left 0, Width 200, centre 100 becomes 200) stays valid, and I'll mention the subtraction in the comment. I could recompute from area.Right directly, but keeping the existing shape is the smallest fix and stays close to what the comment explains.

For the height problem, the guard in GetCentralPositionsCentricVersion only rejects default(Rect). I'll also treat area.Height <= 0 as unusable and return ReturnInvalidPosition for each element, the same as the empty-Rect case. Tests should cover a right-aligned element in an area with a non-zero Left (its right edge should equal area Left + Width), a zero-height area, and a negative-height area if Rect allows one.